In the in-game scene, the coin shop popup (BuyCoinShopPanel) has no purchase result panel hooked up. It also lacks the WeChat share item and its "share to get coins" label. The result of a purchase cannot be shown, and the share reward cannot be offered. The in-game shop should match the main-menu shop in this.

Right now the in-game scene setup builds the coin shop panel from "buyCoinShopPanel" under the canvas and adds a Popup component to it. Nothing inside the shop gets wired up. The shop probably expects a purchase result panel and a WeChat share item with a label to exist. The main UI scene setup needs the same two things for its "coinShopPanel". Without them, the shop's fields for the share item and its text stay unset, and the purchase result panel has no connection.

I will call the existing ConnectPanel helper for "purchaseResultPanel", scoped to shop.transform and not the canvas, because the result panel sits under the shop. I will also look up "wechatShareItem" with Kit.Go under the shop. I assign it to shop.wechatShareItem and bind the "shareGetCoinTx" label found under that item to shop.shareGetCoinTx. Doing both in one expression keeps the item and its label in step. Both scene builders need this same wiring. A check should confirm that both fields are non-null after setup in each scene, and that the child names match the prefab hierarchy.